Events where Dexter enters, leaves or uses an interactive object or treasure often never reach code that listens on the level manager's OnDexterEnterInteractive, OnDexterExitInteractive and OnDexterUseInteractive events. Listeners that subscribe after the level has initialized, which is the usual case, are silently ignored. Every current subscriber should be notified when these interactions happen, whenever it subscribed, so interaction-driven gameplay and UI respond reliably.

In AInitialize, LevelManager hooks its own events onto the interactive manager and the treasure manager with statements like `interactiveManager.OnDexterEnter += OnDexterEnterInteractive`. In C#, using an event field as a value inside its class reads the delegate it holds at that moment. So this subscribes a snapshot of whatever handlers are attached at that point. If nothing is attached yet, the field is null and the += does nothing. Handlers that subscribe to OnDexterEnterInteractive later are therefore never called. InteractiveObjectManager repeats the same pattern when it forwards each InteractiveObject's events, so the chain is broken at two levels, and both need fixing for an object's event to reach the level's listeners.

I'll subscribe a lambda for each forwarded event. When an interaction happens, the lambda reads the current delegate and invokes it if it is not null. The null check matters because with no listeners, invoking the field directly would throw. Changing the order of initialization would be fragile and would still miss subscribers added at runtime. The lambdas can't be unsubscribed by reference, which is probably acceptable because these managers appear to share the level's lifetime, but that is worth a look. A test should subscribe a handler to OnDexterUseInteractive after AInitialize, trigger a use on an InteractiveObject and on a treasure, and check the handler fires. It should also check that triggering with no subscribers does not throw.